The launch code that finds an example form by name and creates it keeps the resolved type in a one-letter local, `t`. In a method that also handles the names array, the form and constructor lookup, that is hard to follow. The variable should get a descriptive name so the launch path reads clearly. Behaviour, including the early return when no matching form exists, must stay exactly as it is.

The click handler builds a type name by replacing "LaunchForm" with "Form1" in this class's full name. It resolves that name through Utils.EntryAssembly.GetType and returns early if the result is null. When the third-from-last name segment is "Diagram", it looks for a string constructor and passes CurrentThemeName. Otherwise it calls the parameterless Activator.CreateInstance. The resolved type lives in `t`, which says nothing about what it holds. I'm renaming it to `formType` because it is always the type of the form to be launched. The other candidate, reusing `formname`, would mix up the string with the Type.

This is purely a rename, so every use of the variable changes together: the declaration, the assignment, the null check, the GetConstructor call and both CreateInstance calls. The comments and control flow stay as they are. The same kind of cleanup fits the related host and theme-viewer code, which uses similar terse names such as `t` and `tt`. I'll rename those consistently too. A test doesn't need new assertions. It only needs to confirm that a known LaunchForm still opens its Form1, and that a missing type still does nothing.